When a quote is copied from the given-quotes list (select a row, choose copy, pick "satisteklifi"), the copy screen opens without the original quote's lines, so the saved copy is empty or wrong. Copying should bring over every line and total of the source quote and save the result as a separate new quote, leaving the original untouched.

The copy page loads the source quote's lines by calling GetVerilenTeklifDetay with an anonymous object carrying teklif_kod and teklif_tur, filled from Teklif.a_id and Teklif.a_tur. Most likely the endpoint binds its arguments as teklifId and teklifTur, so the snake_case names never match. The request then returns no detail rows and the copy form has no lines. I don't want the server to accept both spellings. It is cleaner to send the names the endpoint already expects, so I'll rename the fields to teklifId and teklifTur and keep the values the same. Other callers of GetVerilenTeklifDetay may use the old names too, and that still needs a look.

The test should drive the real path through the UI. It enters and saves a quote, opens the list with fa-repeat, selects the Kaya İnşaat row, presses fa-copy and picks "satisteklifi" from the context menu. It then waits until VerilenTekliflerKopyala shows STK002 in its markup and saves. After that it should check three things. There are two stored "teklif" records. The second has a_id 2, so it is a new quote and not an overwrite. Its detaylar hold STK001 and STK002 in order, and a_tuttop is 48, which shows the lines and total carried over.